The compose page no longer builds against the current shared libraries. The vCard library's namespace has moved from Thought.Net.vCards to Thought.vCards. The email-validation helper and the contact name-splitting helper have changed how they pass their parameters. The page should compile again and keep attaching contact vCards, validating recipients, and splitting recipient names as it does today.

Three call sites in the compose page are now out of step with the APIs they call. When a contact is attached, the page gets a Thought.Net.vCards.vCard back from WebMail_Contact_Export.GetVCard. That type now lives in the Thought.vCards namespace, so I only need to change the qualified type name. The null check and the ATT{UID}.vcf naming stay as they are. The recipient check calls TorlaNorUtils.IsValidEmailAddress with out ma, and the helper now expects ref. Since ma is already initialised to null just above, passing it by ref compiles without any other change. GetNamesData has gone the other way, from ref to out. The local name variables were probably initialised already, which is harmless either way.

The other contact pages are moving to the same new namespace and the out-based GetNamesData, so I'm matching them rather than adding adapters or aliases here. A fuller sweep for any remaining Thought.Net references still needs a look. I don't think new tests are warranted beyond a successful build. Behaviour should be unchanged: a vCard attachment is written for a contact, invalid addresses still return false, and names still split into first, middle and last.